The freight LTL document table class, along with the other shipping-document stores, still opens its database connection through the older SqlRepository wrapper. We want every shipping-document data class to go through the same WeltaZo connection type, so there is one place that decides how the WeltaZo data source becomes a live SQL connection. Today the data classes and that connection type each build the connection their own way. The lookups, saves, deletes and expiry cleanup must keep behaving exactly as they do now: same tables, same parameters, same results.

Right now the constructor of FreightLtlDocumentTBL builds a SqlRepository from DataSources.WeltaZo and keeps it in a readonly field that is also named SqlRepository. Every method gets its command the same way, by calling CreateCommand on SqlRepository.Connection. That covers the document lookup, getDocumentType, getDocumentExpiresAtTime, the insert into FreightLtlDocument, RemoveDocument, CleanupShippingDocuments, and the lazy load of ShippingDocumentType rows. ShippingDocumentTBL and ShippingDocumentStore follow the same pattern, so they should all move together.

The reason is that two code paths turn the WeltaZo data source into a connection. WeltaZoConnection currently treats its argument as a data source key and resolves it through ConnectionFactory. I am changing it to take the data source's OLE DB connection string and convert it to SqlClient form with ConnectionStringConverter.ToSqlConnectionString. After that, passing DataSources.WeltaZo straight into WeltaZoConnection does what the data classes need. SqlRepository then adds nothing for them. That is probably also why the WeltaZo.Integration.Models using can be dropped from the data-access file.

The least disruptive approach is to change only the field's type and the constructor, and to point each CreateCommand call at the connection the new type exposes through Data. I am keeping the field name SqlRepository even though it no longer describes the type. Renaming it would touch every method and the Dispose path for no change in behaviour, and the same name keeps the three classes easy to compare. I also considered having the classes build their own SqlConnection from the converted string. I am rejecting that because it would spread the conversion back out into each class, which is exactly the duplication this work removes.

There are a few things to check. Dispose(bool) uses the field, so WeltaZoConnection has to be disposable in the way that code expects, and I need to confirm it closes the underlying SqlConnection. I also need to check whether SqlRepository.Connection handed back an already-open connection. If it did and Data does not, commands will fail at ExecuteReader or ExecuteNonQuery, so I have to read how each method opens or assumes an open connection. The cached allShippingDocumentType load is another spot: it only queries when the cache is null or empty, and that condition stays as it is. The SQL text, the parameter names and the ExpiresAt handling in the insert all stay the same. That includes the comment noting that shippingDocument.ExpireAt stays on the object while the row's ExpiresAt comes from the parameter.

Beyond this class, ShippingDocumentTBL and ShippingDocumentStore get the same treatment: the field type, the constructor and every CreateCommand call. The stored-procedure calls in ShippingDocumentTBL, pelreto_AddShippingDocument and pelreto_RemoveExpiredShippingDocuments, keep their CommandType.StoredProcedure setup. Anything else that builds a WeltaZoConnection from a data source key rather than an OLE DB string will probably break under the new constructor, so those callers need a search. I also need to confirm that DataSources.WeltaZo really holds the OLE DB form the converter expects.

A test should pin down that a WeltaZoConnection built from DataSources.WeltaZo yields a usable SqlConnection. It should also cover a round trip through FreightLtlDocumentTBL: save a document, read back its type and its expiry, remove it, and check that CleanupShippingDocuments deletes only rows whose expiry is before today's midnight. Each method should be exercised on a fresh instance so that a connection-state difference shows up. Disposing the instance should leave no open connection behind.